In the custom tree view's single-select mode, the two one-shot flags are named m_didStep1 and m_didStep2. From those names alone a reader cannot tell what each step does. The flags should be renamed so each name says what it records, and the doc comment should match. Selection behaviour must stay exactly the same.

In single-select mode, OnBeforeSelect runs a small two-stage sequence. On the first attempt with a non-null node, it calls HiliteNode on that node and sets m_didStep1. On the next such attempt, it calls UnhiliteAnyNodes and sets m_didStep2. After that it does nothing and leaves selection to the base tree view. The doc comment already explains this, but the names "Step1" and "Step2" make readers go back to the comment or the handler each time. I'll rename them m_didHiliteFirstNode and m_didUnhiliteNodes, which describe the action each flag guards. I'll also reflow the summary comment to use the new names.

This is a pure rename. The conditions, the null checks on e.Node, the order of the if/else-if, and the fact that e.Cancel is never set all stay as they are. The fields are private, so the only references should be in this file. I still need to search the file, including any reset logic for when multi-select is toggled, so no use of the old names is left. A test would pin that the first single-select attempt hilites the node, the second clears the root highlights, and the third and later do neither.